The device model's partial DatasetParameterContainer does not build. Several parameter fields, such as LocalUserLevel, STD_LockingState_1 and CFM_ZeroPoint_1, are declared in more than one part of the class. Each field should be declared exactly once, with its name unchanged, so the model compiles and dependencies still resolve.

DatasetParameterContainer is split across many partial files, and each file declares the fields its own attributes need. In this file that means LocalUserLevel, CFM_ZeroPoint_1, CFM_ZeroPointAdjustProgress_1, CFM_FluidSelection_1 and STD_LockingState_1 sit beside the zero-point control and state fields. Other parts declare the same fields again, and C# rejects a member declared twice in one class. The fix is to remove the duplicates and keep one declaration of each. For this file I keep CFM_ZeroPointAdjustControl_1, CFM_ZeroPointAdjustState_1 and SU_Length_1, because the duplicates of those two zero-point fields go from other parts.

I must not rename or merge anything under a new name. DependencyAttribute lists its inputs as strings, so a rename still compiles but silently breaks those dependencies. For every name I remove here, I still need to confirm that exactly one surviving declaration exists somewhere in the project, LocalUserLevel and STD_LockingState_1 in particular. A test should check that the container builds. It should also use reflection to check that every string named in a DependencyAttribute resolves to exactly one field.